The grid editor's mouse handlers in GazeSpeaker are hard to follow. Local names carry no meaning: a cell index is called np, the swap in FixedManual mode uses temp and temp2, and the list reorder uses index1 and index2 even though one is the target and the other the source. Anyone maintaining drag-and-drop of cells has to trace each line to learn which value is which. I want the locals in the hover, drag-start and drop code to say what they hold, with no change at all in how cells are shown, dragged, swapped or reordered.

Right now the hover code takes the mouse position, converts it with ConvertScreenSize, and passes it to _map.InMap. InMap returns a number that is non-negative when the point is over a cell. That number goes to _map.FindGridMap to get a GridMapCell. The drag-start code does the same thing with StartPoint, and the drop code does it with M plus Offset plus one. In all three places the number is called np. That name does not say it is a cell index, and the same vague name shows up in three separate blocks.

The drop code is where unclear names cause the most trouble. In FixedManual mode, GC is the target cell and CurrentCell is the dragged cell. The code saves GC.Column and GC.Line in temp and temp2, then gives GC the column and line of CurrentCell, then gives CurrentCell the saved values. In the other modes, index1 is the position of GC in CurrentGrid.Cells, which makes it the target, and index2 is the position of CurrentCell, the source. The code removes the item at index2 and inserts CurrentCell at index1. The French comments say which is which, but the names say nothing.

I'll rename these locals and nothing else. np becomes cellIndex in all three blocks. temp and temp2 become targetColumn and targetLine. index1 and index2 become targetIndex and sourceIndex. I thought about pulling the repeated InMap and FindGridMap lookup into a helper. I'm not doing that, because the blocks differ: the hover code checks for a null GMC, and the drop code reads .Cell right away without a check. Merging them would force a decision about that null handling, and that would be a change in behaviour. This job is about readability only.

Every rename is local to its own block, and each name is declared only once in its scope, so the renames can't collide with each other. The order of operations stays exactly the same. That matters most for RemoveAt followed by Insert: the target index is still taken before the source is removed, so a drag toward a later position lands where it did before. A test should check that hovering still shows the cell under the pointer. It should check that a FixedManual drop still swaps line and column between the two cells. It should also check that a reorder drop, in both directions, leaves CurrentGrid.Cells in the same order as it does now.